The tree-layout code for the R&D screen works, but it is hard to read and maintain. Many locals and helpers have short or misleading names: a dummy-node test called `dv` that shares its name with a local string, a "dedup" helper that actually pools violators, a pass count called `PTS`, and loop variables such as `vick`, `neu`, `wig` and `n2`. There are also leftover aliases and redundant casts. Clean these up so the code says what it means. Layout output, edge routing and rounding must stay exactly as they are today.

This file lays out the R&D tree in several phases: discipline bands, layering with dummy nodes, median-sweep crossing minimisation, coordinate assignment with pool-adjacent-violators, materialisation, port fanning, lane assignment, corner chamfering and detours around nodes. The comments are already thorough. The identifiers often work against them, though. The static helper `AxeTreeLayout.dv` tests for the `__d` prefix. Inside the layering loop a local string is also called `dv`, so the weight lambda has to qualify the helper with the class name. The comment there even says "the prefix is what dv later uses", which is ambiguous. I'll rename the helper to `IsDummy` and the local to `dummy`, fix that comment, and drop the qualification in `wgt`, since nothing shadows the name any more. `IsDummy` is internal, so before renaming it I still need to check the rest of the project for callers of `dv`. Those would have to change too.

Most of the other renames make names match behaviour. `dedup` merges violating runs into weighted means, as its own comment explains, so I'll call it `poolViolators`. `PTS` is the fixed number of sweep passes, so it becomes `PASSES`. The local function `li` becomes `link`. `miny` becomes `minY`. In the detour code, `loop`, `hloop` and `wig` become `above`, `below` and `detourY`, because they are the corridor lines 8px either side of the node and the chosen one. In the chamfer loop, `neu` is the following point. I can't reuse `next` there because that is already the output list, so I'll use `nextPt`. `brow` becomes `row`, `vick` becomes `l`, and `n2` becomes `n`.

The short names need scope checks, because C# rejects a local that reuses a name from an enclosing scope. I need to confirm that the port-fanning method has no outer `n`, that the lane loop has no outer `l`, and that the band loop has no outer `row` or other `link`-style name. The compiler will catch any clash, but I'd rather choose names that don't cause one. In the lane loop, `n` is already the lane count, and the new `l` stays separate from it.

Several simplifications must not change the arithmetic. The `nodeMs` alias just copies `nodeH`, so using `nodeH` directly in `BRANCH_PITCH` and `MIN_H` gives the same values. In the tier interpolation, casting the numerator to float is enough for a float division, so the cast on `(tt - tf)` is redundant. In the median function, the ternary's other branch is a double (`/ 2.0`), so the int `rs[m]` is promoted without the explicit `(double)`. The chamfer call site can use `AddRange` instead of a temporary and a foreach, assuming `outP` is a `List<Vector2>` and `Chamfer` returns an enumerable of `Vector2`. I'll confirm both types, because `outP` is also the name of a Vector2 parameter in the chamfer routine itself.

I'll keep every constant, comparison and ordering exactly as it is: the 0.12 and 0.45 dummy weights, the `>=` in the pooling loop, the `<=` tie-break towards the upper corridor, the 8px offsets, and the fan offset formula. The task is readability, so any change to these would be a bug. I'm also not restructuring the phases or extracting more helpers. That would make the change harder to verify as behaviour-preserving.

To test this, the strongest check is a golden comparison. Lay out a fixed graph before and after the change and assert identical node X/Y, edge TF/TT/XF/XFo and routed points. The graph should include multi-layer spans that create dummies, an odd and an even number of neighbours for the median, a row whose targets need pooling, several ports on one node, and an edge whose straight run crosses a node so a detour is produced. A couple of focused asserts are also useful: `IsDummy` on `__d`-prefixed and plain ids, and the pool example in the comment (0, 2, 1 giving 0, 1.5, 1.5).